The discovery-complete handler in the discovery code is hard to read. One outer variable named device is shared by two loops and reassigned from bmdevice on every pass. A nested loop uses device2, and the stored-device lookup is called tmpDevice. Because of this it is easy to confuse the device that was just discovered with the one already in the store. The handler should read clearly, with each variable scoped to the loop that uses it and named for what it holds. Its behaviour must stay exactly the same.

Today server_DiscoveryComplete declares BMDevice device and bool deviceExists at method scope. It then copies each loop variable bmdevice into device at the top of both foreach loops. In the first loop, each device in the store snapshot (DeviceStore.GetInstance().ToList()) is compared by GetDeviceId against every entry in the discovered list, using the name device2. In the second loop, each discovered device is looked up with deviceStore.GetDevice, and the result is held in tmpDevice. If it is null, the device is added. Otherwise, when DeviceAdded is not null, the stored instance gets SetAlive(DateTime.Now), and its connection state is moved to AVAILABLE when it is neither CONNECTED nor AVAILABLE. None of that logic is wrong. The problem is that the shared outer variable and the vague names make it easy to mix up the discovered object and the stored one.

I will make each loop's own variable device and declare deviceExists inside the first loop, initialised to false as it is now. This drops the copies and the method-scope declarations. device2 becomes discoveredDevice and tmpDevice becomes storedDevice. The key edge case is the else branch. It has to keep acting on the stored instance, not the discovered one, so that SetAlive and UpdateConnectionState still update the object held in the store. The new name makes that explicit.

No observable behaviour should change: the same store comparisons, the same log text, the same state transitions. I also want to replace the magic divisor 10000 in the keep-alive timeout checks with TimeSpan.TicksPerMillisecond. It is the same value, and naming it shows the comparisons are in milliseconds. For tests, the useful checks are that a stored device missing from a discovery result is still handled the same way, that a new device is added, and that an already-stored device in a state other than CONNECTED or AVAILABLE ends up AVAILABLE, with its alive time refreshed when DeviceAdded has a subscriber.